Starting a run on a folder that already has a run in progress should be refused with a clear error instead of letting two runs compete. The queue view also needs to tell reliably whether the open folder is still running, judged by the same notion of "active" the service uses.

The service already keeps ActiveRunStatuses, which lists Creating, AwaitingUpload and other states, and a comment says EnsureNoActiveRunForFolderAsync treats a folder with a run in any of those states as busy. That check is still missing. I plan to write it as a private method. It opens a context from _contextFactory, normalizes the path with Path.GetFullPath, looks for the first LocalRun whose Folder.Path matches and whose Status is in the array, and throws RunAlreadyActiveException with the folder path and the run id when it finds one. Normalizing the path matters because callers may pass a relative path, or one written with different separators, and the stored path would then fail to match.

The queue view model has to make the same "is it running" decision. So I am widening the array from private to internal, so that QueueViewModel.RefreshIsRunningAsync can use it instead of keeping a copy that could drift out of step. Tests should cover three things: each active status blocks a new run, terminal statuses do not, and a non-normalized path still matches the stored folder.